The parsers in the benefits summary signal a malformed-XML failure with a bare magic number, written as 0xf001 in some files and as 61441 in others. The same failure should be reported through one shared, named error code, so callers and readers can recognise it and cannot let the two forms drift apart.

Today LoadHourData wraps all of its attribute reads in one try block. Any exception, including the one thrown when hour is null, sets err to the literal 0xf001. Fields filled before the failing read keep their new values. ParseVersionInfo, ParseLicenseInfo, LoadVMCMachineList, LoadReportData and the scan-status loader do the same, but some write 61441 and others 0xF001. That is one value in two spellings, and nothing in the code says what it means. I want each of them to return Errors.ERROR_INVALID_FORMAT from Benefits.Core.RemoteScanner, and each file needs a using for that namespace.

The doc comments that mention the literal should name the constant instead. That keeps the described return convention and the partial-assignment behaviour exactly as they are. The constant still needs a check that it equals 0xF001, because callers elsewhere may still compare against the raw number, and those comparisons should probably switch to the name too. A test should pin down three things about LoadHourData: it returns the constant for a null hour and for a bad attribute, it returns 0 for a valid node, and fields assigned before the failure keep their new values.